When a query in the Braremex.Data helpers throws, whether from the command timeout, a bad statement, or the row-mapping delegate, the database connection stays open. Repeated failures can leave connections hanging and exhaust the pool. The connection should always be closed once the method finishes, whether it succeeds or throws.

Right now the single-row reader method and the DataTable-loading method both call command.Connection.Open(), then set CommandTimeout if it has a value, then execute the reader. The call to command.Connection.Close() only runs when all of that finishes normally. The reader is in a using block, so it gets disposed on an exception, but the connection does not get closed. So if ExecuteReader throws, if createFunc throws while mapping the row, or if result.Load throws, the connection stays open until something else disposes the command or the connection, and I still need to check whether that ever happens.

My fix is to wrap everything after Open() in try/finally and move Close() into the finally block. I keep Open() outside the try, because if opening fails there is nothing to close. I don't wrap the connection in its own using, since it belongs to the command and other code may reuse it. Closing an already-closed connection is harmless, so the finally block is fine on every path. Other methods in this file that use the same Open/Close pattern probably need the same treatment, so I'll check them. A test should make createFunc throw and then assert that the connection's State is Closed.